The locals in ProcessingFacilityManager have generic names such as num, num2 and component. They hold quite different things: a movement step, an item count, a count of active icons, a horizontal scale sign, and several looked-up components. Reading any method means tracing each value back to see what it is, which slows review and invites mistakes in this busy class. I'd like these locals to carry names that say what they hold. Behaviour must stay exactly the same: movement, arrival timing, item rewards, animation restarts and sprite scales should all be untouched.

The class reuses the same few generic local names in unrelated methods. In the run and back movement blocks, num and num2 hold the distance moved this frame. That distance is Mathf.Min of m_Remain and m_Speed times the frame delta. It is added along m_MoveNormalized and later subtracted from m_Remain. In the completion handler, num is the number of items granted: 1 when FacilityItemCount is 1 or less, otherwise FacilityItemCount. That value goes to PlayerController.AddItemCount, to AchievementController.CountUpFacility and to the CreateGetItem coroutine. In GetCompletionItemCount, num counts active completion icons. Elsewhere, component is a ProcessingFacilityManager in one place, a ReStartAnimation in another, an ObjectManager in two more and a Renderer in the building cover method. In that method, num is also the ±1 value from _GetXScale.

The only problem is readability. Nothing here is known to misbehave. A reader who meets "component.TurnFlag" or "0.0315f * num" has to scroll up to learn the type or meaning. I plan names that say what each value is: runStep and backStep for the two movement steps, itemCount for the reward count, and activeCount for the icon tally. The lookups become facility, restart, objManager and buildingIcon, and the scale sign becomes xScale.

I'm keeping this to renames on purpose. The movement code invites a larger cleanup. The run and back branches are near duplicates, and the existing comment points out that arrival is only detected one frame after the final step, because the m_Remain check runs before the subtraction. Merging the branches or reordering that check would change timing, and I don't want a naming pass to carry behaviour changes. Any such change should be its own decision with its own testing. I'm also leaving deltaTime and deltaTime2 as they are. Their names already say what they hold, and renaming them adds churn without much gain.

Each rename has to stay inside its own scope without clashing. facility is declared inside a loop body, so I need to check that nothing else in that method already uses the name. runStep and backStep sit in the same method but in different blocks, and giving them distinct names also avoids any shadowing question between the branch and the code after it. objManager appears in two separate methods, which is fine. Every use of each old name within its scope must be updated, including the three uses of the item count and every index into m_ObjectAllSprite. Missing one would either fail to compile or, worse, bind to some other variable of the same name if one exists in scope, so I'll read each method through after editing. In GameController, GetEventId and GetEventCurrencyPrice get a similar tidy-up: the pointless temporary goes and the methods return the field directly.

Since the intent is no behaviour change, the first check is that the project builds cleanly. I also want a test that the facility-dependent values come out the same. The reward count should be 1 when FacilityItemCount is 0 or 1 and equal to the field above that. The hidden-cover sprite scale should be 0.025 for facility 16, 0.026 for facility 24 and 0.0315 otherwise, with the x component negated when TurnFlag is set. The visible-cover scale should stay at 0.18.

For movement, a test should show the mover stops exactly on the target without overshooting, and that arrival still triggers one frame after the last step, in both the run and back paths. GetCompletionItemCount should return the number of active completion icons. If those hold, the renames have not changed anything observable.